The hoisting wizard pages each read the closed-loop flag from the first page, but every page names it differently (o, addOnPresent, cloosedLoop, number, and so on). That makes the shared progress logic hard to read and compare. The flag's naming should be consistent across pages, with behaviour unchanged.

In this page, the value from GetCustomValue(CustomValues.ClosedLoopActive) is held in a variable called o and cast into a local called ClosedLoopActive. That local is capitalised like a type or property and shares its name with the enum member. I want the object to be closedLoopValue and the cast bool to be isClosedLoop, matching the other hoisting pages I'm aligning. This is a rename only. The null and is-bool guard stays as it is. The one-based pgNumber stays as it is. So does the ternary that passes Wizard.Pages.Count or Count - 1 as the total. Unlike several sibling pages, this one keeps the position unadjusted, and I'm leaving that difference alone.

I could have collapsed the guard into a pattern match or pulled the whole block into a shared helper. I'm keeping this strictly to naming so that it's obviously behaviour-neutral. A test should pin the progress for closed loop true and false, and for a missing or non-bool value, where SetProgress isn't called.